In ModelLayer's per-triangle shading, the face normal is held in a local called `lit`. That name reads like a lighting result rather than a direction, so the code is harder to follow. The code should read clearly, and the colours it produces must stay exactly the same.

For each triangle, the code takes the transformed vertices and builds the cross product `d` of two edges. It then normalizes `d` into a variable named `lit`, dots that with `lightDir`, and maps the result into a brightness factor between 0.68 and 1.0 that scales the colour. The only problem is readability. `lit` is used once and its name suggests an illumination value, when it is really the unit face normal. Renaming it to something like `normal` would work too. But the expression is short, so I'll inline `d.Normalized()` straight into the `light` computation and drop the misleading local altogether.

Nothing else in the file or project needs to change, and this is not a fix. Degenerate triangles with a zero-length `d` behave exactly as before, whatever `Normalized` does with them. A test should check that the per-vertex colours for a known mesh and light direction are identical before and after.